Every call to APIAgent.Instance.Access across the client passes a bare integer to pick the server endpoint. Examples are 1411, 1418, 1421, 1414 and 1401 in the resume-cancel path of ResumeQuestReConfirmDialog. Nobody can tell from the call site which endpoint is meant. A mistyped number compiles without complaint and only fails at runtime. Searching for every user of one endpoint means grepping for magic numbers. The call sites should name the endpoint they hit, and the numbers the server receives should stay exactly the same. Behaviour must not change.

The resume-cancel handler in ResumeQuestReConfirmDialog chooses a result endpoint by checking the dungeon in a fixed order. An EVENT_NORMAL dungeon sends 1411 and an ADVENT dungeon sends 1418. A guerrilla dungeon id above zero sends 1421 after setting m_nGuerrilaDungeonId. Endless mode sends 1414 after setting the start dungeon id and floor 0. Anything else sends 1401. All five calls route replies to GUIMain's resumeCancelConnectSuccess and resumeCancelConnectError. The logic is sound. The trouble is that the numbers carry no meaning, and the same problem repeats at every Access call in the project: 1422 for resume, 2009 for colosseum league info, 514 for master data info, and so on.

I plan to switch each literal to a named member of APIAccessId, one that matches what the code around it is doing. In this dialog the five become WORLD_EVENT_DUNGEON_RESULT, WORLD_DUNGEON_ADVENT_RESULT, WORLD_GUERRILLA_DUNGEON_RESULT, WORLD_ENDLESS_DUNGEON_RESULT and WORLD_DUNGEON_RESULT. I could add local constants in each class, but that would spread the mapping across dozens of files and let them drift apart. One shared set of names keeps a single source of truth, and it is the only approach that makes grepping for an endpoint work. Whether APIAccessId should be an enum or a static class of int constants depends on Access's parameter type. If Access takes an int and APIAccessId is an enum, every call needs a cast, or Access needs an overload. I still need to look at how the dispatcher inside APIAgent switches on the id.

The risk is a wrong mapping. Each name has to resolve to exactly the number it replaces. That includes ids used from several places, such as 1300 in both shake screens and 2009 in both the tutorial and the colosseum screen. Some spellings look odd, like SYSTEM_RECIEVE_ALBUM_PRESENT. I will keep whatever spelling the definition has and not fix typos in the same pass. The branch order, the parameter setup and the callback strings stay as they are. Those strings are resolved by name, so they must not be touched.

Every other Access call site in the project needs the same treatment. Many files beyond this one are involved, so I will search for remaining integer literals passed to Access. A test should check that each APIAccessId member equals its old numeric value. For this dialog in particular, it should check that each of the five branches still sends the same number as before.